When a configured pin name doesn't exist on a filter in dvrms2mpg or dvrms2mpgbatch, the failure is silently ignored and conversion carries on with a broken graph. A bad pin name or failed connection should stop that file's conversion before its existing output is touched.

Today both Connect helpers call FindPin on the source and destination filters and then ConnectDirect, but they discard every returned HRESULT. If "Muxer Out" or "Sink In" names a pin the filter lacks, FindPin fails, outPin or inPin stays null, and ConnectDirect is handed a null pin. That also fails quietly, so the program goes on as though the graph were built. I want each of the three calls wrapped in DsError.ThrowExceptionForHR so the first failure throws. That is simpler than checking for null pins by hand, and it also catches a ConnectDirect that fails with pins that really exist. The batch version adds the pins to its coms list only after the calls succeed. How the thrown exception reaches the per-file handling, and why no output file gets created or truncated before the graph is built, still needs a look.

The tests should pin down behaviour from outside the program. With "Muxer Out=Output" passed to 001, the output must not say "Converted" and the existing .mpg must keep its 2000 bytes. For 002 with "Overwrite?=true" and "Sink In=Input", the "old" contents must survive, and a later normal run must still overwrite the file.